The lobby scene never builds the user info popup. Picking another player in the lobby therefore cannot show their name, comment, bonus rate, social point, title or character. The popup's behaviour is only checked by building it in isolation. The lobby should contain a working popup wired to the lobby's character.

The lobby scene builder sets up the ranking toggles and then the common popup, but it never creates a LobbyUserInfoPopup. The popup component already exists and renders whatever DataManager's queried user info holds. The only place it is built and wired today is a standalone parts test, which makes its own detached object and leaves out _LobbyController entirely. In the real lobby nothing holds the popup. I'll create it under root as an inactive child named "UserInfoPopup". It gets the same labels (Name, Comment, BonusRate, SocialPoint, Title) and the Character UITexture, and its _LobbyController is set to the lobby's existing character controller so the character texture can be driven.

The popup starts inactive, so its display logic should run only when it is activated after the queried info has been set. It also needs to consume that info. The isolated parts test now duplicates the lobby wiring, so I'll move it into the lobby tests. There it should load the real Lobby and find "UserInfoPopup" under the "Lobby" object. It should set the queried user, activate the popup, and assert the five label texts. It should also check that the queried info was consumed.